The session history cap of 50 is written as bare literals in two spots, 50 when trimming older files on load and 49 when closing a session. Close and load must always agree on the cap. Changing it should take one edit, not a search for magic numbers.

Right now SessionHistory encodes the history cap twice. Close puts the just-closed session at the front and then keeps document.Sessions.Take(49). The load path trims any file with more than 50 sessions down to Take(50). The comments say these two are meant to match. Nothing ties them together, though, so someone who edits one number could easily miss the other, and then closing and reloading would disagree about how many sessions to keep. The fix is to refer to a single named maximum. Since it's a property of the session list and not of SessionHistory, I'm putting it on SessionList as MaxSessions. Close keeps MaxSessions - 1 older entries plus the new one, and load keeps MaxSessions.

Behaviour stays the same as long as MaxSessions is 50. I'll still check that SessionList exists and is accessible from here. I should also search for other hard-coded 50s elsewhere, in the UI or in tests. A test should pin down two things. Closing on a full history leaves exactly MaxSessions entries with the new session first. Loading a file that has more than MaxSessions entries trims it to the newest MaxSessions. The comments mentioning 50 and 49 can probably stay as explanation, or be reworded to point at the constant.